yWriter7 still imports the shared libraries under the LibLorbeto, LibLorbetoWin and LibLorbetoControls names, while the libraries it should use are LibSpacejock, LibSpacejockWin and LibSpacejockControls. The forms should build against those libraries. frmMain's find state should be declared consistently.

Every form and module here imports the LibLorbeto family, and some code uses fully qualified names such as LibLorbetoWin.frmFind, LibLorbetoWin.clsWinParam, LibLorbetoWin.App.App.IsMono and Global.LibLorbetoWin.Globals.modGlobals.cFile. The fix is to point all of them at the LibSpacejock equivalents. A project-level alias would also work, but it would hide the real library names, so I'd rather change the imports and the qualified references directly. I also need to check project-level imports and the designer files for any leftover LibLorbeto names.

While I'm in frmMain, there is a second problem. One partial file declares CurrentFind as a Private Property typed SJFind.FindOptions, and another partial file declares Private WithEvents CurrentFind As FindOptions. Two members with the same name in one partial class conflict, so I'm dropping both declarations. I still need to check whether frmMain uses CurrentFind anywhere else, and whether it relied on the WithEvents handlers. frmEditor keeps its own CurrentFind. The test is a clean build, plus Find and Replace still working in the editor and the main form.